Several screens in the main city still don't work properly. In the events list, the days-task activity and the plain-text activity open to nothing. The days-task one should list today's conditions with their progress and let a reached condition be claimed. The text one should show the activity's content. The gem screen's bag page can't be browsed: its gem-type and hero-class tabs do nothing and its two lists don't fill. The guild screen and the guide's label also need to behave as the game code expects. Players hit these screens directly from the main city, so they need to work.

The launcher keeps a table that maps prefab paths, optionally followed by ":" and a child path, to the component types the game code expects to find there. A second list holds children that the code walks by position instead of finding by name. A setup routine then patches individual prefabs. For the events screen, only the fund and returning-player patterns are registered today, so selecting a days-task or text activity finds no script behind its pane. I'll register HldPatternDaysTask and HldPatternText under their Holiday paths. The days-task pane fills its rows by walking "Scroll View/content/4_Grid_Task/bar/Grid", the same way the fund pane does, so its first award slot has to go into the walked-children list as well.

The guide prefab UI_yindaoLULU has a child called Label that the code reads as a UILabel. I'll attach one there, the same way other single children are registered by path.

The gem screen is the larger part. Its expedition lists are registered as MyWrapContent, but the bag page (UI/Gem/Fusion) has two more scroll lists under left_1 and left_2 that the code drives the same way. Those two get MyWrapContent too. The bag's tabs are plain children named "1", "2" and "3" under each side's "tab". The gem screen expects each one to be a UIToggle with a GemToggleSender, and the sender's type says whether the side shows gems or cards. I'll add both components in the setup loop. Each toggle's onChange calls SendMsg with the tab's own GameObject as the parameter. Each side gets its own toggle group, 2 plus the kind, so picking a gem tab doesn't clear the hero tab. The bag is the same pattern as the inventory's ItemType toggles, but the inventory names its tabs after an enum, and here the names are just the digits the sender presumably maps to a gem type or hero class. That mapping still needs a check on the sender's side. The page should open on its fusion side, so I'll set "middle" (the hero slot overview) and "right_4" (the setting side) inactive on the prefab.

The gem screen loads its expedition and bag pages itself when it finds them missing, and the guild screen loads its raid panels only once they are opened. I'll mark both prefabs with EngineHost.MarkPlain. On the gem screen I'll also mark the GemPanel's All object with MarkPlaceholder, which probably makes the panel see it as absent and load the real page into it. With the gem screen marked, I expect the explicit item0/item1/item2 entries for the expedition wraps to be unnecessary, so I'll drop them from the walked list. That is an inference, though. If the expedition rows stop filling, that removal is the first thing to revisit. The guild change keeps the resource bar's GuildPoint, Gold and Diamond needs; it only holds the prefab in a local variable so it can be marked too.

The edge cases are in the tab setup. The tab paths must exist exactly as written, or Find returns null and setup throws. The group numbers must not collide with another toggle group in the same screen. Hiding middle and right_4 on the shared prefab affects every later instantiation, which is what I want for the default view.

The tests should pin down what a player sees. In the events list, opening the days-task entry should show a condition like "登录3次" with progress "3/3" next to a "2/5" row. Claiming the reached condition should add its gold, record the award, and leave the button inactive, while the unreached row offers "前往". A text activity added later, and refreshed through the active flag, should show its content label. Guild tests should open the screen from the main city and exercise its panels. A gem test that switches bag tabs would cover the fusion side.